The charting series and gridline classes still take and expose the old LineStyle, LineCap and LineJoin types. The shared graphics layer in Graphics.BelleTor now uses DashPattern, LineCapStyle and LineJoinStyle. Charts should use those same types, and the series' cap and join properties should be renamed LineCapStyle and LineJoinStyle. Then a chart line is set the same way as any other stroked line, and callers need only one set of stroke types.

Today LineSeriesBase keeps a LineStyle, a LineCap and a LineJoin as fields. It takes a LineStyle in its constructor and defaults it to LineStyle.Solid. It exposes public LineCap, LineJoin and LineStyle properties. LineSeriesBase2, LineSeries, LineSeries2, TickLineStyle and another charting class with a lineStyle field follow the same pattern. TickLineStyle even hands its style to SetLineStyle and calls SetLineCap(LineCap.Butt). So the chart code is tied to types the drawing layer is moving away from.

I will import Graphics.BelleTor and change every field, constructor parameter and static default to DashPattern, LineCapStyle and LineJoinStyle. DashPattern.Solid replaces LineStyle.Solid as the default. I rename the LineCap and LineJoin properties to LineCapStyle and LineJoinStyle so they match their types. I keep the LineStyle property name, because it describes the setting and not the type, and renaming it would break more callers for no gain. I could keep the old types and convert where values reach the drawing layer, but that leaves two parallel vocabularies. It also probably needs conversion code at every SetLineStyle and SetLineCap call, so I switch the types outright.

This breaks the public API. Any callers that use the LineCap or LineJoin properties, or pass the old LineStyle into LineSeries or LineSeries2 constructors, need updating, and I still need to search the rest of the project for them. A test should pin down three things: a series built with the short constructors reports DashPattern.Solid and the default width of 1; the cap and join values set through the renamed properties read back unchanged; and TickLineStyle still applies a butt cap.